Three problems need fixing. A dangling symlink in a scanned folder probably breaks or disturbs the scan, because files are opened as regular files. The Delete button is enabled straight from the scan's worker thread instead of on the GTK main loop. A volume whose icon has no PNG makes building the volume list fail. Scans and the volume list should keep working, and the tests should cover these cases.

Today ScanThread builds a UnixFileInfo for every path that GetFiles returns. For a link whose target is missing, that probably fails or reports the wrong kind of entry, so the symlink-skipping check never sees it as a link. I'll use UnixFileSystemInfo.GetFileSystemEntry so the entry is taken as it stands on disk and the existing check can skip it. The depth test gets a "gone.com" link pointing at a nonexistent "none", so the scan has to get past it. I'd still check that the scanned list doesn't pick it up.

Scanning.OnScanFinishedEvent runs on the worker thread and sets DeleteSelectedButton.Sensitive directly. GTK doesn't allow that. Wrapping the change in Application.Invoke queues it for the main loop. The delete test can pin this down: it reads the private thread field "t" by reflection, joins the thread, and asserts the button is still insensitive before the main loop has run. Only then does it pump the loop until the button turns sensitive. In Corbicula, the Pixbuf load gets a catch for GLib.GException and falls back to a null icon, so the volume is still listed.